Tests open screens by calling individual click handlers directly, so they skip the navigation tree that users actually click. Any rule the main form applies when a navigation entry is chosen goes untested. Tests need a way to pick a navigation entry by its visible label and go through the same path as a real click.

Today the main form wires its navigation tree so that NodeMouseClick calls the private Navigate method with the clicked node's Tag. The Tag is either an Action or a ModuleType. Tests such as the price update one bypass this and call handlers like accPriceUpdates_Click. As the form starts deciding in Navigate what may open, that shortcut hides the behaviour under test. Raising NodeMouseClick from a test is awkward. The Ui class already has reflection helpers, Field and Call, so I will reuse them. I read the private navigation TreeView, find the node whose Text matches, and pass its Tag to Navigate. That makes the test use exactly the target a real click would use.

I search each top-level node and its direct children. Deeper nesting would need the search widened. Using Single is deliberate: a missing label or a duplicate label should fail loudly, not pick the wrong screen. The price update test switches to clicking the "Price Updates" entry. The dashboard test uses entries like "Price Update History" and "Job Items" to check that an ended subscription keeps the Account screen selected.